The team-battle job tests stop short of several things players actually do. They do not check that the room is a friend room, that toggling the item option takes effect, or that changing the map in the wait room is sent to mates and then loaded. They also skip picking up speed or shield skills, which should be shared with teammates, and what happens when mastership changes hands. In that last case the lobby's button does not switch to "开始" for the new master. I want the button fixed and these flows covered by the tests, so that regressions in team play show up.

Today the master-side team test only checks that `GameGlobal.IsItem` starts false before `city.IsItem(On())`. It never checks that the option took effect or that the room type is `RoomType.RoomType_Friend`. After the peer joins, it readies and starts on whatever `GameGlobal.MapName` holds. So the wait room's map choice is never exercised, and the scene check compares against the same global the client reads. In the handoff part, the peer leaves and the test checks only `WebSocketClient.IsMaster` and the server's `MasterUserID`. Nothing looks at what the lobby shows the new master, and nothing covers the game acting as master afterwards.

The user-visible gap is the lobby button. When `ChangeMahster` arrives, the lobby is refreshed through `UI_PropsItem.UpdatePlayer` and nothing else. That method walks `OtherPlayerItemList` but never touches `ButtonLabel`. A member promoted to master keeps the member's label instead of "开始". I will have `UpdatePlayer` set the label to "开始" whenever `WebSocketClient.IsMaster` is true. I could set it in whatever handles `ChangeMahster` instead, but `UpdatePlayer` is the one refresh that event goes through. Putting it there keeps the label right on any later refresh too. It leaves the label alone when the client is not master, so a member's button is unchanged.

For the map, I will call `lobby.ChangeMap(1)` and expect an `UpdateMap` event with "Battle_PVP_2" at the peer. The wait for the scene load then compares `Application.loadedLevelName` with that literal rather than with `GameGlobal.MapName`. That way the test proves the picked map is the one loaded, not just whatever the global says.

For skills, the hero already stands in the arena after the speed-item checks. I will place "Skill_Speed" and then "Skill_Hudun" on its position and expect a `TeamSkill` event for each. `SkillIndex` should be "2" for speed and "1" for the shield, and `TargetActorID` should be the hero's actor ID. Placing objects uses `BattleJobTests.Place`, which is private to the other test class, so it has to become public to be shared.

For the handoff, after the peer leaves I will assert that the hero's entry in `lobby.PlayerInfo` has `IsMaster` "True" and that the button reads "开始". Then the game acts as master:
- The peer rejoins and its join request is consumed.
- The game opens another item room through `UI_City.YesItem` and the `UI_GameEnum` buttons. That should send `KickPlayer` with `IsChange` "1" and move `WebSocketClient.JoinRoomID` off the old room.
- The peer enters the new room, and I take the seat from its `PK_FPS_JoinRoomRand_CMD`.
- Closing the `UI_PropsItem` must send `ChangeMahster` for that seat's `ActorID` with `UserID` "2".

Filtering on event name and actor ID keeps unrelated global commands in between from breaking the test.

A few points need care. `TakeEvent("UpdateMap")` is already used once when the peer enters. The second take after `ChangeMap` must be a fresh event, not the earlier one. Making `Place` public is the only change needed in the other test class for reuse, and its signature stays as it is. Finally, whether the extra `Until` waits are enough around the room switch probably depends on how quickly `JoinRoomID` updates. Waiting on `JoinRoomID != room` before the peer re-enters avoids sending to the old room.